The helper protocol drops data in two ways. Any non-ASCII character in a message's strings is lost on the wire. A message is also misread whenever its four-byte length header arrives split across reads. Messages should get through whole, whatever characters they hold and however TCP splits them.

Today the sender serializes the message to JSON and turns it into bytes with Encoding.ASCII, so any non-ASCII character becomes a replacement byte. The length prefix is jsonString.Length, a character count, which only matches the byte count because everything is forced into ASCII. I could switch to UTF-8, but then the length would have to become a byte count and the receiving side's decoding would need checking too. Instead I ask Json.NET for StringEscapeHandling.EscapeNonAscii. The JSON then stays pure ASCII, the character count still equals the byte count, and the characters come back on parse. The other adapter needs the same setting.

On the receive side, the header reader makes one socket.Receive for 4 bytes. On a short read it returns 0 as the length, which probably desynchronises the rest of the stream. I will loop, receiving into the remaining offset until four bytes are in. A zero-byte read still throws SocketException, even partway through the header. The other adapter's GetMessageLength gets the same loop. A test should send the header in two pieces with a pause in between, then check that the message is still delivered intact.